The progress bar's star warning fires only once per session. After a new level loads, it never fires again, and the old star highlight can stay visible and pulsing. Each level should start with a clean bar and its own star warning.

When elapsed time passes the first threshold, CheckStar raises the warning and sets isWarning. Nothing ever clears that flag, so later levels never warn. The class already has a LevelLoaded method, but it is empty and nothing subscribes it to LevelManager.LevelLoaded. That means no per-level reset exists at all. Any coroutine or star pulse left from the previous level also keeps running.

I will subscribe LevelLoaded to LevelManager.LevelLoaded in the same setup method that sets instance. In the handler I clear isWarning and stop running coroutines. I stop the LoopingAnimation, which restores the star's base scale, and I deactivate starHighlight. Because each level has different times, I set timeThresholds to null so the thresholds and the star position are worked out again for the new level. The code that rebuilds them from a null value probably still needs a check. A test should load one level, pass the threshold, then load another. It should check that the star is hidden and not pulsing, and that the warning fires again on the new level.